The project no longer builds because `InvalidRepository`, and likewise `BleItemsRepository`, is declared in full in two separate files. Each file declares the same class with overlapping members. The two halves should compile together as one repository with exactly one definition of each member. `GetInvalidAsync`, `InsertAsync` and `GetBySerialAsync` must stay available to callers through `IInvalidRepository`.

Two files each declare `public class InvalidRepository : ClickhouseConnection, IInvalidRepository`, and neither declaration is marked partial. That is a duplicate type on its own. Even with `partial`, several members would be defined twice: the `table` constant, the `_repo` field, `GetInvalidAsync`, `InsertAsync` and `GetBySerialAsync`. I mark the class partial in both files and keep one copy of each member. This file keeps `table`, `query`, `_repo` and the query-building `GetInvalidAsync`. The other file keeps `_helper` and the constructor, plus what is probably its own `GetBySerialAsync`, which builds a request with `From = dateFrom, To = dateTo`. So this file's `GetBySerialAsync` goes, and the other file's `table`, `_repo`, `GetInvalidAsync` and `InsertAsync` go. `InsertAsync` must still exist in the combined class if the interface requires it, and I need to check that it does. `BleItemsRepository` gets the same treatment.

The removed `GetBySerialAsync` has an unusual rule. When `dateTo` is null it returns rows with `EventTime` before midnight of `dateFrom`, not after `dateFrom`. With `dateTo` set, it uses an inclusive `BETWEEN` ordered by `EventTime`. The surviving version may treat a null `dateTo` differently, so I still need to look at it and at its callers. A test should pin down what `GetBySerialAsync` returns for a null and a non-null `dateTo`, and that `GetInvalidAsync` with `Take` still orders by `EventTime DESC` with the limit.